The IP configuration entry for main units still casts its node to the old MainUnit type. The system manager's device nodes now use the module-node model, so main-unit nodes arrive as XmsiModuleNode. The action must accept those nodes, or the cast fails and IP configuration on main units breaks.

The descriptor's CreateAction casts the incoming ISystemManagerNode to MainUnit and passes it to the MainUnitIpConfigurationAction constructor, and its summary still says "MainUnit nodes". The node model is moving to module nodes: main units become XmsiModuleNode, Omnitor becomes RedboxModuleNode, DataAcquisitionUnit becomes XstatModuleNode. The action's constructor changes to take XmsiModuleNode, so the old cast no longer matches the constructor, and it would throw for nodes of the new type. I change the cast and the doc comment to XmsiModuleNode. I keep the class names as they are; renaming them would touch every registration and gain nothing here.

The action casts nodes to DmsModuleNode for the serial number and port. That is probably a base of XmsiModuleNode, but I still need to confirm it, or the read and write calls would throw. The NTP and diagnostics descriptors need the same change. A test should build the action from an XmsiModuleNode through the descriptor without a cast failure.